On a sliding button holder, GoToButton animates the buttons from a timer whose Elapsed handler runs off the holder's thread, so the slide moves controls from a background thread. Slide steps should run on the holder's own thread, and there should be a test that GoToButton centres the focus and stops at the edge.

Right now the System.Timers.Timer behind the slide raises Elapsed on a pool thread. timer_Elapsed stops the timer, moves the buttons a step and restarts it, and its comment credits a lock for keeping steps from overlapping. Moving WinForms controls from that thread is not allowed. Setting the timer's SynchronizingObject to the holder marshals Elapsed onto the holder's thread, and the stop-and-restart still keeps steps apart. I would keep the existing timer for this rather than swap it for a different timer type. The comment should then say that Elapsed runs on the holder's thread. Whether the lock is still needed needs a look.

The test should go through the real UI path. It calls GoToButton("About"), lets the slide settle, and checks that About is FocusButton, is selected and enabled, and has its centre within 149 to 151. Then it goes to "Plain", the last button. That slide cannot centre it, so it must stop with Plain's Right at 300. The test also checks that About is deselected and that every button still touches its neighbour, with no gaps or overlaps.